The console misbehaves on several kinds of bad or ordinary input. When an agent disconnects, whether it closes cleanly or its connection is reset as in a crash, the remaining agents stop getting replies because the simulation keeps waiting on the agent that left. Map lines with negative coordinates are not treated as outside the grid. Arguments that name neither a positive agent count nor a map file, such as "-n 0" or "a b c", do not print the usage line. The rounds should keep running with the agents still connected, off-grid map entries should be skipped, and bad arguments should print "Usage: VCConsole (-n AgentNum | MapFileName)".

When the per-agent loop reads a null command, it closes the socket and breaks. It never changes m_nAgent or m_nPendingAgent, so every later round probably waits for an agent that will not answer. A connection reset does not return null. ReadLine throws an IOException instead, and nothing catches it, so that thread probably dies the same way. I'll catch IOException on both reads and treat it as null, since a crash should end an agent just as a close does. I won't decrement the counts as soon as the agent leaves. That agent reads its command before it waits for its round, so its departure belongs to the next round. If I decrement before that round opens, Start probably resets the pending count and the change is lost. So the thread first waits on stepEvent, then takes m_oPendingAgentLock, decrements both counts and sets m_pendingChangedEvent. Threads can now exit and log at overlapping times, so I'll lock m_logStream around the log write. The listener loop should break after closing the socket in its catch, not keep spinning.

For the map, LoadMapFile checks only the upper bounds. A negative X or Y indexes m_arrDirt out of range for dirt, and for an agent it records a position off the grid. I'll add lower-bound checks for both kinds of line. In Main, when nAgent is not positive and there is no map file name, it should print usage and return rather than build a console from a null file name.

The tests need to cover all of this. The usage test should loop over "", "-n 0" and "a b c". The map test should add a dirt line and an agent line with negative coordinates, and nAgent should still come out as 2. A new test starts three agents and checks each one's first reply. It then aborts one with a zero-linger close, which needs an Abort helper on the test Agent, and disposes another. The last agent should then get "2 0" twice and see "TimeStep = 2".